Building a world from a terrain image and then playing on it does not hold together. Crossing pixels painted in the crossing colour are read back as neutral land. When a tile changes hands, it leaves the old owner's tile list but never shows up in the new owner's list or tile count. The map loader, the editor and the conquest code also expect each land tile to carry information it does not have today: its rendering colour, save ids, development and era data, and highlight state. Tiles read from an image should get the right terrain, ownership should stay consistent, and the map should show each tile correctly.

Today the crossing check in the default branch of the colour-to-terrain switch compares a float `Color.Lerp` of pink toward white at 0.42 against the pixel cast to `Color` with `==`. The pixel comes from a texture, so its channels are quantised to bytes, and the lerp result almost never matches that bit for bit. Every crossing pixel therefore falls through to `Terrain.neutral`. I will cast both sides to `Color32` and compare those. That rounds the expected colour the same way the image does, which is the difference that matters. One edge case remains: an image painted with a slightly different byte value still won't match. I accept that, because the rule is meant to be exactly one colour.

`UpdateInTileLists` removes the tile from `previousOwner` and never adds it to `newNation`, so nations lose tiles from their lists without ever gaining them. I will remove the tile from the current `owner` and then add it to `newNation.tiles` and `newNation`'s tile count. This only works if callers invoke it before `owner` is reassigned, and I still need to check each call site. `newNation` is also dereferenced without a null check, so callers must not pass null.

Direct calls to `MapCreator.FastMapUpdate` on ownership changes become a queue through `Map.instance.AddToUpdateTiles(this)`. Redraws can then be batched by the map instead of written one pixel at a time, and that method has to be in place on `Map`. Lookups through `GameManager.instance.allCities[i].nation` become `Events.allCities` and `Events.GetN(i)`. `CheckWar` becomes `IsWarEnemyOf`. Achievement unlocks go through `Events.instance.achievementData`. This matches what `Nation` now does, so the two files read from one place.

The rest of the work is giving the tile what `Map` already reads. `CreateMapFromGameData` uses `tile.z`, `tile.index`, `tile.id`, `tile.tileRendering.color`, `tile.levelOfDevelopment` and `tile.eraOwned`. The gizmo drawing uses `x` and `y`. The conquest code calls `SpawnFlagBurn`. I will add `terrain`, `hostNation` and `z` as aliases over `type`, `owner` and `y` rather than as separate fields. Renaming every caller would be a wider change, and duplicating the state could let the two copies drift apart.

`levelOfDevelopment` maps eight terrains to codes 0 through 7 and everything else to -1. Setting an unknown code yields `Terrain.Empty`, so land, water and tundra do not survive a round trip through it. The map's `>= 2` test then marks grassland and later codes for update. `AbnormalMapUpdate` indexes `mainColorMap` by `y * mainTexture.width + x`, which matches `Map` dropping its fixed width of 100. `SpawnFlagBurn` only sets a pixel, so the colour lasts until the tile is drawn again. `DeclareWarOn` does nothing unless `declare` is true and the tile has an owner. I will also add a constructor taking x and y so the grid can create tiles directly.

Tests should pin down a few things. An image-built world should give each pixel the expected terrain, including the crossing colour. The texture pixel at each tile should equal the terrain colour when compared as `Color32`. Neighbour links should point at the right tiles. After a change of owner, the tile should appear in exactly the new nation's list and tile count. The development code round trip should behave as described for both the mapped terrains and the unmapped ones.